When a soundtrack is set while a card is in play, its one-shot (non-looping) score for the current location plays. But leaving that location and coming back plays it again. A one-shot score should play only once until the track history is next reset.

Today, after setting up the viewer, the soundtrack-setting path calls updateGridContents and only then resetTrackHistory. The one-shot entry the update just picked gets recorded in m_playedOneTimeEntryIds, and the reset immediately wipes that record. On a later visit the entry looks unplayed and plays again. The fix is to reset first and update second, so whatever plays stays recorded. The comment that asked for the opposite order has to go too.

That order creates a new problem. Right after the update, the played entry now counts as already played, and the selection code sets it to null. That probably makes schedule() treat it as absent and stop the score that just started. So a played one-shot should count as absent only if it is no longer playing or scheduled on the card's layer in m_localScoreLayerByCard. It should also count as absent if it has no clip settings or the card has no layer. The test should check that the score is playing once after updateSoundtrack and a couple of frames, and that it is not playing after the s_drag commands.